When the queue is enforced, a paused torrent is not kept in the running plan, so the queue stops it even though it still counts toward the active limit. A paused torrent should stay paused, keep its slot, and block a queued torrent from starting.

In PlanRunning, paused entries already seed the counters: `active` starts at `paused.Count` and `downloads` at the number of incomplete paused entries. But none of them is put into `run`. The caller probably stops whatever is missing from the plan, so pausing a torrent and then enforcing the queue turns it into Stopped. The paused entries also stay in `regular`. There they compete for a slot a second time, on top of the one they already took through the counters. With MaxActive 1, a paused "p" and a waiting "d" give an empty plan.

I'll union the paused items into `run` right after the counters are seeded, and filter `!e.Paused` out of `regular`. Each paused entry then takes its slot once and is not stopped. The core rules test should now expect exactly ["p"] for that case. A service test should pause the one downloading torrent, enforce the queue, and check that it stays Paused while the queued one stays Stopped.